A workbench is always level 1 today, so the player has no way to progress their station. Every recipe can be made from the start. I want a chopping block that the player can build next to a workbench to raise it to level 2. Some recipes, starting with a Crude bow, should require a higher station level. These recipes should stay visible in the crafting list, but the panel has to say clearly that a higher level is needed and which level. The panel should also show the station's current level at a glance. This gives crafting a sense of progression.

Right now the crafting panel for the workbench reports "Level 1" and lists 6 recipes. The build menu offers 6 pieces. Nothing a player builds changes the station's level, and no recipe checks it. I need a notion of station level that comes from nearby extension pieces, with the chopping block as the first one. I also need a minimum station level on recipes, and the Crude bow is the first recipe that uses it. The level has to be worked out from what is built around the workbench. Storing it on the workbench itself would not work, because building or removing an extension has to change it.

On the UI side, a locked recipe should not be hidden. It stays in the list, which is why the count goes to 7 recipes. When it is selected, the station area shows "Needs station level 2". The readiness line reads "Higher station level required" until the level is met, and then "Ready to craft". I'll show the level as three small pips, each named "Station level", next to the "Level N" text. Unlit pips are dimmed to alpha 0.40, so at level 2 two pips are lit and the third is dim. The readiness check should treat station level the same way it treats missing materials, so the messages stay consistent. The build menu grows to 8 pieces, so two pieces become buildable. One is the chopping block, and the other is probably a further extension, which I still need to confirm. The range check for "by the workbench" needs care, so that an extension counts only when it is placed near the station.

The test should extend the existing crafting flow. It selects the Crude bow at level 1 and checks the need text and the readiness message. After the repair steps, it gives some wood, moves near the workbench, builds the extension and reopens the panel. It then asserts the pip layout with the third pip dimmed, "Level 2", and "Ready to craft". Reopening the panel matters, because the level should be recomputed when the station is used. The recipe and piece counts in the earlier assertions change to 7 and 8.